When I delete a folder in the local sync folder while its delete on the server has not happened yet, a change check that runs in between still sees the folder on the server and creates it again locally, so the deleted folder comes back. In addition, a folder delete on the server is never reported as done, so its entries linger in the sync tree and the sync never counts as fully completed. A folder deleted locally should stay gone while its server delete waits, and once that delete finishes its entries should leave the tree.

In ServerController, when the change check walks a folder that the server lists but that is missing locally, it logs a structure mismatch and counts it as processed only if a file sits at that path. Otherwise it takes the else branch, which probably recreates the folder or queues its download. It has no idea that the user just deleted that folder and that a DeleteServer action for it is still queued. So any change check that runs before the server delete brings the folder back. Separately, the DeleteServer path for folders only calls CalculateChanges and never calls SendTaskSuccessfully, while files get reported as succeeded. The folder's node therefore keeps its DeleteServer action forever.

The sync tree already knows what is pending, because the node for the path carries SyncAction.DeleteServer until it goes. I'll give the tree an IsDeleteServerPending(logicalPath) query that looks the node up in m_nodeAdapter and checks its action. ServerController should not reference the tree directly, so it gets a Predicate<string> field of the same name. It defaults to always false, so the controller still works on its own, and SyncManager points it at m_syncTree.IsDeleteServerPending when it builds the controller. In the mismatch branch, a pending delete is then skipped and counted as processed, like the file-mismatch case, rather than recreated. For folders I also call SendTaskSuccessfully after CalculateChanges, so the node completes and leaves the tree. Otherwise the new guard would keep suppressing the folder for good.

One edge case is the order. The file check stays first, so a file at that path is still logged as a mismatch. Another is that the guard only covers the exact path the check compares. Children of the deleted folder probably resolve through their own nodes, but that needs a look.

The test extends the existing folder-delete scenario with a nested folder "nest/a". It pulls the tree, adapter, server controller and local file monitor out with Ui.Get, and stops the monitor so the local delete does not queue its own action. It then deletes "nest" locally, marks "/SPACE/CLOUD/nest" with PrepareDeleteServer, and sets LastSynchTime back five minutes. After calling CalculateChanges directly, it asserts that the folder was not recreated locally. Finally it queues the real DeleteServer and waits until the folder is gone on the server, the adapter no longer has the node, and AreAllCompleted is true.